The test-result enum's members have been renamed from Pass/Fail to the upper-case PASS/FAIL. Many test-case files still refer to TestResult.Pass and TestResult.Fail, so the project no longer builds. Every call site that records a pass or fail verdict needs to follow the new member names so the solution compiles again and verdicts are reported as before.

In this compliance test file, the detach check records TestResult.Pass when isDetachRequired holds and TestResult.Fail otherwise. The later branches record a failure when ModeCAP_Response is null ("TPR did not received MODEXCAP Packet") and when xceIdeal is null ("PTx does not reach the negotiated power."). The enum now exposes PASS and FAIL instead, so each of these references breaks the build. The same rename runs through many other test-case files in both the QiDataModelTPR and WelvoTra namespaces.

The smallest correct fix is to switch each reference to TestResult.PASS or TestResult.FAIL. The conditions and the description strings stay exactly as they are, including the ≤ and > wording around XCEVstable_Global. I could add Pass/Fail aliases to the enum instead, but that keeps two spellings around and leaves the rename half done. So I am updating the callers. Beyond this file, every other use of Pass or Fail still needs a look, and the build will find any I miss. Anything that reads these names as strings also probably needs checking. A test should confirm the project compiles and that the detach check and the two null-response branches still record the same verdicts as before.